In the codes view, picking a code does not always move the level combo box to that code's stored level; the previous code's level stays visible. Clicking through codes can then give a code the wrong level. Each code should show, and keep, its own level.

When a code is picked, the view fills txtDigit and then sets cmbLevel.SelectedValue straight to the code's Level, which is a byte. The list's ValueMember holds strings, so the byte probably matches no entry and the combo stays where it was. The display is wrong, and worse, the level left over from the previous code probably gets written into the newly picked one when the selection moves on. I still need to check which handler does that write-back.

The smallest fix is to pass the level as a string with System.Convert.ToString, so it is compared the same way the list's values are. I could make the list carry bytes instead, or set SelectedIndex from the level, but both depend on how the list is filled and ordered, and converting the value leaves that untouched. The livello assignment stays as it is. A test should raise the first code's level to index 3, pick the second and third codes in turn, then assert the first is 3 and the second still has its original 2.